The field holding the file reader/writer is named `FileName`. That is misleading, because it reads like a path string, and `FileName.ReadTextFile(...)` sits right beside `openFile.FileName`. The field should get a name that says what it actually holds, so the update-loading code is easier to read and harder to misuse.

The class holds a `CReadWriteFile` in a field called `FileName`. When a file is opened, the handler builds a new instance from `openFile.FileName` with `TypeProgramm.Update_Programm` and then calls `ReadTextFile(ref ReadInfoFromFile)` on it. Having `FileName = new CReadWriteFile(openFile.FileName, ...)` on one line means two things named `FileName`: one is a path, the other is the object that decodes and reads the file. I want to rename the field to `ReadWriteFile`, after its type's role. Naming it something like `reader` would hide that the type also writes.

The field is private, so the rename stays inside this class. I change its declaration and both uses in the open-file handler. I still need to search the rest of the class for other references to `FileName` that are not `openFile.FileName`, and handle any I find. Nothing changes at runtime, so the only check is that the build succeeds and loading an update file still fills `ReadInfoFromFile`.